QualcommLteGrantManagerCommonConfiguration does not declare the (MessageIdentity, Frame) constructor that message creation calls on it. Many other Qualcomm message classes lack it too. Until the class declares it, messages of this kind cannot be created from a frame and decoded.

Message creation, probably through CreateMessage, builds each message by calling a constructor that takes a MessageIdentity and a Frame. QualcommLteGrantManagerCommonConfiguration is a partial class derived from QualcommLteLogrecordMessage and tagged with the Message attribute for QUALCOMM_LTE_GRANT_MANAGER_COMMON_CONFIGURATION. Nothing I can see in this class declares that constructor. I still need to check the other partial parts so I don't end up with a duplicate. The same gap exists across many sibling Qualcomm messages, so I'm fixing them together.

I'll add a protected constructor with exactly that signature. It only forwards to base(identity, data), so field setup stays in the base class and in decoding. Keeping it protected matches the siblings, and creation is probably reflective, but I need to confirm CreateMessage can reach a non-public constructor. A test should create this message from its identity and a frame, and check that it comes back as the right type and not as a failure.